Deleting the last row of a spreadsheet grid leaves the cursor on a row that no longer exists. Summary lines in printed reports take their column span from the header table, not the summary table. Database access also leaks: statements that return no rows leave readers open, readers handed to callers keep their connection open after use, and one existence check never releases its reader or connection. Rows should stay selectable after a delete, summaries should lay out correctly, and the database should not stay locked.

After `DeleteRows` and decrementing `MaxRows`, the code picks `ActiveRow` unless it equals `MaxRows`. That test is pointless because both branches give the same value when they are equal. The case that matters is deleting the last row, where `ActiveRow` is now greater than `MaxRows` and is still used. Comparing with `<` clamps the cursor to the new last row. In the summary loop, `iSpan` is parsed from `headers[i, 1]` while `iCol` and the text come from `summarys`. That is a copy slip, and the span should come from `summarys[i, 1]`.

The SQLite helpers are the bigger issue. The execute method that takes a connection runs `ExecuteReader()` and discards the result. The reader is never closed, so the statement probably keeps the database busy, and `ExecuteNonQuery` fits this use. The public `ExecuteReader` opens `sqlite_con` and returns a reader, leaving callers no way to release the connection. Passing `CommandBehavior.CloseConnection` ties the connection's life to the reader, so whoever closes the reader also closes the connection. That may need a `System.Data` using if the file does not already have one. `ExecuteScalar(sql, Cnn)` calls `OpenSQLiteConn()` even though it runs on the connection it is given, which opens an unrelated connection for nothing, so I drop that call. The lookup that falls through to `return false` gets an explicit `reader.Close(); conn.Close();`.

Callers such as `ssLoadDetail` and `ssLoadBy_RptDetail` now need to close their reader, at least on the exception path. Their normal path still needs a look. Tests should cover deleting the final row and then editing, a summary whose span differs from the header's, and repeated writes after reads without "database is locked" errors.